The task-list helpers (Delete, Append, ThreadAppend and ClearComplete) all name their task parameter or local `o`. That says nothing about what the value is and is easy to misread as a zero. I want these renamed to something descriptive so the code is easier to read and maintain. This is a readability cleanup only, and how tasks are added, removed or cleared must not change.

Today Delete and Append take a TaskItem named `o`. Inside a lock on SystemList they touch List only when UserTask is true, and they always touch SystemList. ThreadAppend takes the same kind of argument and has an empty body. ClearComplete keeps a local `o`, walks SystemList from the end back to index 0, and calls Delete on each entry whose Completed is set. Walking backward keeps removals from shifting entries it has not reached yet. I am renaming every one of these to `task`. It is the obvious noun, and it matches the ProgressItem parameter that becomes `step` and the ratio that becomes `percent` elsewhere in the same cleanup.

Logic, locking and the backward loop all stay exactly as they are. Since C# callers can pass arguments by name, I still need to check whether anything calls these methods with `o:`. Any such call site would stop compiling and would need the same rename. Existing tests of add, delete and clear-completed behaviour should pass without edits. The main thing to confirm is that a successful build is the only check this change needs.